The Part1CardChoiceGenerator class is hard to read and review. Its locals have meaningless names such as list, list2, item3, obj and cardModificationInfo2. The death card odds (base chance, per-mod step, cap, and the even chance of offering the newest mod) are bare numbers inside expressions. Anyone tuning the odds or tracing which choice is which has to decode each method first. I want the generator readable, with each variable named for what it holds and the tuning values named in one place. Card offers must stay exactly the same for every seed.

The generator builds four kinds of offers. GenerateDirectChoices assembles a tribe card, a region-likely card, possibly a death card, then pads to three with random Nature cards and shuffles. GenerateDeathcardChoices draws up to three distinct saved death card mods or falls back to a fixed 4/4 "Jordan Sleeve". GenerateCostChoices builds blood costs 1 to 3 plus a bone option and drops one. GenerateTribeChoices keeps the dominant tribes and tops up or trims to three. The logic is fine. What hurts is that nearly every local is called list, list2, item, item2, obj or cardModificationInfo2. In GenerateDirectChoices alone there are four item variables and two mod variables whose roles you can only infer from context.

The probability math has the same problem. GetDeathCardProbability returns Mathf.Min(0.1f + numPossible * 0.02f, 0.26f), and the newest-mod branch compares against 0.5f. These four numbers are the balance knobs for death cards, but they read as anonymous literals. I'll give them named constants on the class, something like MIN_DEATHCARD_PROBABILITY, DEATHCARD_PROBABILITY_INCREMENT, MAX_DEATHCARD_PROBABILITY and RECENT_DEATHCARD_PROBABILITY, keeping the exact values. Those declarations belong near the top of this class, outside the methods I'm editing. The summary comment on GetDeathCardProbability mentions the 0.26 cap, so it stays accurate only if the cap constant keeps that value.

I'm choosing a pure rename plus constant extraction over restructuring. The code invites bigger cleanups, such as collapsing the pointless alias pairs. One is defaultMod copied into modInfo in GenerateDeathcardChoices. Another is newBoneChoice copied into boneChoice in GenerateCostChoices. But every extra edit is a chance to disturb behaviour. The names already make those aliases harmless to read, so I'll leave them and keep this change mechanical.

The critical invariant is seed consumption. Every SeededRandom call reads randomSeed or randomSeed++, and the order and number of increments decide which cards appear. Renaming must not reorder a single call or turn a post-increment into anything else. In the first method, the matchingMods selection uses randomSeed without incrementing, and I must preserve that. The same holds for GenerateDeathcardChoices, where the loop reuses the same seed each iteration. The short-circuit in the direct-choices death card condition also matters. When DeathCardSelection is learned, the second SeededRandom.Value still consumes a seed before Contains(newestMod) is checked. newestMod can be null when no mods exist, and Contains(null) on an empty list is false, so control falls through as before. The shuffle via Randomize and the rename inside the Randomize foreach in GenerateTribeChoices keep the same iteration source.

Lambda bodies need care too. The closures referencing cardInfo, tribes and card are untouched apart from the collection they're called on. The one reference to the region list inside the likelyCards filter is RunState.CurrentMapRegion.likelyCards, a field name that collides textually with my new local likelyCards but refers to something else. I'll double-check that the filter still reads the region's field.

For tests, I'd pin down determinism. For a fixed seed and fixed save/progression state, each of the four generators should return the same cards, costs and tribes, in the same order, as before the change. GetDeathCardProbability should return 0.1 with zero mods, rise by 0.02 per mod, and clamp at 0.26. There should also be a case where DeathCardSelection is not yet learned, to confirm that the newest mod is still offered and the mechanic gets marked learned.